The Dispose(bool) overloads across the interop handle and view-model classes take a parameter named A_0. The XML docs describe "disposing", yet the param tag says A_0. Give it a meaningful name so the docs, IntelliSense and named-argument callers line up with the standard pattern.

In NativeCollectionObserverHandle2, Dispose(bool A_0) checks !A_0 to decide whether to call OnFinalize. The summary text already talks about "disposing" being true or false, but the param tag and the signature both say A_0. This makes the doc confusing and leaves an opaque name in the public surface. The same pattern repeats across the sibling handle classes and the ManagedUI.Interop and ZENVEVEL.ViewModels types. Some of those are virtual or override, so a partial rename would leave base and derived parameter names out of step. That mismatch is probably worth avoiding, since it can draw a code-analysis warning.

The renamed parameter is disposing, the conventional name in the dispose pattern. I'm keeping the MarshalAs U1 attribute, the HandleProcessCorruptedStateExceptions attribute and the branch logic exactly as they are, so behavior does not change. The rename is purely a source-level change. The only callers it can break are ones passing A_0 by name, and that still needs a search across the project. I'll apply the rename to every Dispose(bool) in one pass. A test beyond a build is hardly needed, but a reflection check that the parameter name is disposing would pin it down.